The port-enumeration routine in WeldaRex.Services frees its SetupAPI device-information handle with Marshal.FreeHGlobal. That handle was not allocated from the process heap, so the release is wrong and can corrupt the heap or leak the device list. The handle should be released correctly after every enumeration.

The enumeration loop fills m_portNames and m_paramNames from the device list. When it finishes, it calls Marshal.FreeHGlobal(handle). The handle comes from SetupAPI, since the class already P/Invokes setupapi.dll functions such as SetupDiGetDeviceRegistryProperty (wrapped as SelectRole). A device-info set handle is opaque and owned by SetupAPI, so it has to go back through SetupDiDestroyDeviceInfoList. Passing it to FreeHGlobal hands LocalFree a pointer it never allocated. That probably fails silently or damages the heap, and the real device list is never released, so it leaks on every call.

The fix is to declare SetupDiDestroyDeviceInfoList next to the other setupapi imports as a private extern called DestroyRole, to match the existing naming, and call it in place of FreeHGlobal. I still need to check two things. First, whether the handle can be invalid (INVALID_HANDLE_VALUE) on the path that reaches this call. Second, whether an exception inside the loop skips the release, which would call for a try/finally. A test should enumerate ports repeatedly and confirm the calls succeed and the results stay the same.